The main digicode window opens empty. There is no way to reach the building keypad, the computer-room keypad or the error log. Users need an entry point from the main form to all three. Opening it a second time should not stack up duplicate keypads for the same door.

Right now Form1 only declares the static flags inBat and inInfo, and nothing sets or reads them from this form. It also has a stray unused System.Reflection.PortableExecutable import. The CodeBat and CodeInfo forms are getting constructors that set their flag to true on creation and clear it on FormClosed. That makes the flags a natural guard: Form1 only has to check them before creating a new instance. I'm giving Form1 a constructor that sets up a classic MainMenu with three items. Bâtiment and Salle info each open their keypad non-modally, and only when the matching flag is false, so both doors can be open at once but never twice. Erreurs opens ErrorList with ShowDialog, since it is a read-only snapshot of erreurs.csv.

I'm choosing a code-built menu over designer buttons to keep this in line with how the other forms build their controls. I'm also dropping the unused import. The new MData test covers OpenDoor and error logging. The menu guard itself is UI behavior that a unit test can't easily check.